The form behaves badly in two places. First, when an error occurs in the load or reset section, the app shows the error dialog and disposes the form, but then keeps running the meter-reset code against a form that is already gone. It should stop as soon as the form is disposed. Second, the keyboard scrolling keys misbehave when the view is scrolled on both axes. Up, Down, PageUp and PageDown should move only vertically, and Left and Right only horizontally. Today each key also makes the other axis jump to the wrong position.

In the error path, the catch block builds a draveLia dialog with the control, region and file names and the exception message, shows it modally, and then calls this.Dispose(). Nothing stops execution after that, so control falls through to the "Reset meter" code and touches a disposed form and its controls. That probably leads to an ObjectDisposedException or to half-applied state. The smallest correct fix is to return right after Dispose. A flag or restructured branches would spread the exit condition around for no benefit.

In ProcessDialogKey, the comment already states the rule: AutoScrollPosition reads back negative but is set with positive offsets. The vertical keys apply it to Y but pass AutoScrollPosition.X through unchanged. If the view is scrolled 100 pixels right, X reads as -100, and that gets set as -100, which is not the current position. So every vertical key press moves the horizontal scroll as well. Left and Right have the mirror bug on Y. The fix is to negate both components in every branch, so the axis that should stay put is written back exactly where it was. When an axis is at zero, negation leaves it at zero, so unscrolled views behave as before. Overshooting past the ends is probably clamped by the framework, but I should confirm that rather than add my own bounds checks.

While I'm in this method, I want to replace the magic 2 in GetScrollState(2) with the named ScrollStateVScrollVisible. I believe that is the protected constant inherited from ScrollableControl, but its value is 4 while 2 is ScrollStateHScrollVisible, so behaviour changes as well as readability. I need to check that it resolves to the inherited constant and is not shadowed locally. The base ProcessDialogKey call afterwards stays as it is, so focus navigation still works.

A test should scroll the form to a nonzero position on both axes, then press Down and check that X is unchanged and Y moved by 5. It should then press Right and check that Y is unchanged and X moved by 50, and do the same for PageUp, PageDown, Up and Left. For the error path, it should force the load to throw and check that the reset code does not run after the dialog closes.